When the 09-51 comparison report (三期比較損益) covers April to May with 累計 selected and 部数 2 entered in the report list, only the first copy prints correctly. Each copy should reproduce the whole report with the same months in order, 4, 5, 4, 5. A regression test should cover this.

The report engine loops from 1 to Math.Max(1, info.Busu) and, for copies after the first, creates a fresh edit class through CreateEdit. Every copy reads the same info object, though. The edit class probably replaces info.Customize with its own working data while it builds the pages. With 累計, May carries April's figures, so the second copy starts from data the first copy already reshaped and its months come out wrong. My fix is to capture info.Customize once before the loop and restore it at the start of each iteration, so every copy builds from the data as it was before any edit class touched it. Fixing the 09-51 edit class alone would leave every other report that swaps Customize open to the same bug.

For the test I drive the screen through the J02GtOutputJobTests.Print helper. I set uclToOutputMonth to 5, check optOutputKingaku1, and type "2~" into the 部数 cell. Reusing TypeCopies from ShTaxSheetJobTests means changing it from Private to Friend. The test then asserts that the months read from the txtKikan lines are exactly 4,5,4,5.